The crawlers and the search screen are still written against the old Lucene.Net API: string-path IndexWriter constructors, Optimize/Close, Hits, reader-side deletes, and Field.Index.TOKENIZED. We are moving to Lucene.Net 4.8, where none of these exist, so the project no longer builds. Indexing and search must behave as before. An empty index folder starts a new index, an existing one is appended to and never wiped, and entries whose checksum changed are replaced. The error-logging methods also write nothing today, so crawl failures leave no trace. With debugging on, they should write timestamped lines somewhere readable.

Today this crawler's constructor lists the index folder. If the folder has any entries it opens an IndexWriter with the create flag false, otherwise with true. It then opens a second FSDirectory over the same path and an IndexReader on it. During the crawl, IsNewDocument walks the stored documents up to MaxDoc() until the first one whose stored "path" matches, compares its stored "crc", and calls indexReader.DeleteDocument on stale ones. Those deletions are committed when the reader closes in the finally, after Optimize and Close on the writer. Documents get four stored, tokenized fields. In 4.8 every one of these calls is gone or has moved.

The writer becomes FSDirectory.Open plus an IndexWriterConfig at LUCENE_48 with a matching StandardAnalyzer. The old boolean maps to OpenMode.APPEND or OpenMode.CREATE, and the existing folder check still decides which one is used. I keep that check rather than switching to CREATE_OR_APPEND. The behaviour stays exactly as the comments describe, and all crawlers stay consistent. The second directory instance becomes indexWriter.Directory, so only one Directory over the path is open.

Deletion is the real design point. 4.8 readers are read-only, so the reader can no longer delete. I open it with DirectoryReader.Open(indexWriter, true), a near-real-time reader that applies deletes, and call indexWriter.TryDeleteDocument(indexReader, ndx) with the docid found by the scan. Deleting by Term on "path" would be the obvious alternative. But "path" is tokenized, so an exact term match would not find it, and docid deletion keeps the existing scan logic unchanged. TryDeleteDocument returns a bool, and nothing here checks it. Whether a stale entry can survive when that call fails still needs a look. The deletes are now committed when the writer is disposed, not when the reader closes, so the finally comment about the reader no longer matches and should be reworded. Optimize becomes ForceMerge(1), Close becomes Dispose, and MaxDoc() becomes the MaxDoc property. The reader is still a snapshot taken when the constructor runs, as before. Field.Index.TOKENIZED with Store.YES becomes TextField with Field.Store.YES, which is also stored and tokenized, so stored values read back by IsNewDocument are unaffected. The other crawlers need the same edits. The search side needs an IndexSearcher over DirectoryReader.Open, the classic QueryParser with a version, and TopDocs from Search(q, MaxDoc).

For logging, the debug branches currently are empty or have empty try blocks. I add a private static helper that appends a timestamped, tab-separated line to LandeRen.log. The three methods pass the message alone, message plus procedure, and message plus procedure plus user id. The file must not go into the index folder. Any entry there makes a later run choose APPEND, and APPEND on a folder without an index would fail. So it goes in the directory of Application.ExecutablePath.

Documents are added from thread-pool threads, and errors can be logged from several of them at once. So the append is serialised by locking on typeof(LogErrors), and each caller keeps swallowing exceptions so that a logging failure cannot break a crawl.

Tests should pin down the following. An empty folder produces a new index. A second run over an unchanged source keeps the document count and does not wipe anything. A source whose content changed ends with one document per path carrying the new crc. The optimize step leaves a single segment. With iDebug at 1, each logging overload writes one line in the expected format, and nothing ever appears in the index folder.